Importing list items breaks in two ways. When a record's property bag lacks the event type or XML version entry, the item fails instead of being skipped or treated as version 0, as the code comments intend. Recurring-event exception items also get an instance URL that appends the instance id with "&" rather than starting a query string.

Today `ListItemOperations` reads the event type and the XML version by indexing straight into `Property`. The comments there say a missing value should leave the event type at -1, so the record is skipped, and leave `XmlVersion` at 0. The collection supports `TryGetValue`, so it is probably a dictionary, and its indexer then throws on an absent key. The outcome the comments describe never happens, and the surrounding try probably swallows the record in a different way. I will fetch both values with `TryGetValue` into an object and hand that to the existing `as string` and int parsing. A missing key then becomes null and falls into the default path that already exists. The importer, lookups, workspace and deployment helpers have the same indexer-then-TryParse pattern for their ids, so they get the same treatment.

Separately, for items whose `EventType` is 0, `pFile.Url` gets "&InstanceID=" appended. The base URL here probably has no query string yet, so this yields a malformed link. It should begin the query with "?". Tests should cover three things. A property bag missing the event-type key should give -1 and a skipped record. A missing version key should give `XmlVersion` 0. The instance URL should contain a single "?InstanceID=" segment.